The Android automatable app cannot be used where the framework expects a deployed app, and the Android code still refers to hash-algorithm and location-service names that no longer match the shared definitions, so it does not build. Android should fit the shared contracts again.

AutomatableApp answers hash requests for both the application and the test server by switching on HashAlgorithm. SHA1 returns the cached SHA1 property, MD5 returns the MD5 one, and any other value falls through to an exception. The shared enum now names these members Sha1 and MD5, so the old SHA1 label no longer compiles. I could add alias members to the enum, but two names for one value would produce duplicate case labels and ambiguous ToString output. Renaming the references is cleaner. The device code needs the same fix: Md5 becomes MD5, and the location map changes to GPS and MobileNetwork. Anything else that still uses the old names probably needs a look too.

I also want AutomatableApp to implement the deployed-app interface so it can be passed wherever one is required. I still need to confirm that the members that interface demands already exist on the class with matching signatures. Tests should check that Sha1 and MD5 return the matching cached hashes for both the app and the test server, that an unsupported algorithm still throws, and that an AutomatableApp can be assigned to the deployed-app interface.